Deleting a unitary proposal line by phase and line number removes the wrong line, or no line at all, when other phases come before it. The line number is meant within its phase, and header totals must then agree with the lines that remain.

In the compound-key branch for tables other than the special one, I match the row's phase from column 1 of fieldData. I then compare LineNumber against nRow + 1, which is the row's position across all lines of the table. A caller's LineNumber, though, counts within its phase. So if an unphased line comes first, the first line of phase 1 is at position 2, and LineNumber 1 won't match it correctly. The row already carries its own line number in column 2. I'll read that with Str_Num_Val, the same way phsnum is read, cast it to int, and compare it to LineNumber. Recomputing a per-phase counter while looping would work too, but it would repeat data the row already holds.

A test should add an unphased line (12 × 2.5) and a phase-1 line (4 × 10). It then deletes phase 1, line 1, and checks that the last remaining line's Total and the header Total are both 30.